Printing the register document crashes with a null reference when the client's legal entity points at a UVD record that can't be found. The document should still print in that case, just without the UVD address and the responsible worker, instead of failing entirely.

Right now the code loads `ul` for the client, then looks up `uvd` with `FirstOrDefault` on `UidUvd`, which can return null. The next two queries, the latest `mgo_address` by `dateot` and the `mgo_workers` list filtered by `UidUvd`, both dereference `uvd.UidUvd`. So a missing UVD throws before any printing happens. I'll guard each of them: if `uvd` is null, `a_uvd` and `lrrwork` become null rather than running the queries. A single early return would also skip the rest of the report. That's wrong, because the rest of the data is still valid.

The code further down that reads `a_uvd` and `lrrwork` probably already has to cope with null, since `FirstOrDefault` could return null before too. I still need to check those uses, along with any direct `uvd.` property accesses later in the method. `ul` itself being null is a separate case and is left as is. A test should build data whose `ul.UidUvd` matches no UVD and assert that generation completes with the address and worker fields empty.